This file no longer compiles. It imports the Platforms.Runtime and Platforms.Runtime.Progress namespaces, which no longer exist, and an unused Gameplay.Utils namespace. The key-use path still calls ProgressData.SaveProgress. The file must build again, and progress must still be saved after a key is used, whether it matches or not.

Elsewhere in the project, the runtime services now come in through a static import of Platforms.Runtime. Other files have already switched from namespace usings to using static Platforms.Runtime. This file still has the old usings for Platforms.Runtime and Platforms.Runtime.Progress, plus Gameplay.Utils, which probably has nothing left that is used here. In the key-handling block, the code calls ProgressData.SaveProgress() so that the used-key list persists for both matching and wrong keys. Under the static import, the member that saves progress appears to be reachable as Progress. I'll call Progress.SaveProgress() there and keep the comment and the timing exactly as they are.

I'm not adding namespace aliases to keep the old qualified names. That would go against what the other files already do. I still need to check that every other ProgressData or Runtime member in this file resolves through the static import, and that dropping Gameplay.Utils doesn't break any extension methods. A test should check that using a key, whether correct or wrong, still saves the used-key list.